Two small bugs need fixing. First, clearing a data log tries to save before emptying the table. If that save fails, for example because the log's file location has become unusable, the clear still throws away rows that were never written, and the caller is never told. A clear should keep the unsaved rows and report failure.

Second, the bordered panel draws its frame around whatever region is being repainted. After a partial repaint, a stray border appears in the middle of the panel and the real edges are not framed. The border should always run along the panel's own edges. It should also show up promptly when its colour changes.

Today `Clear` calls `CheckSave`, which swallows save failures, and then clears `LogSource` without checking anything. Its own doc comment admits that unsaved rows can be lost. My fix is to take `TableLock` around both the save and the clear, so that no row can slip in between them. After the save I check `HasData` and `TableSaved`. If rows are still unsaved, `Clear` returns false and leaves the table alone. I'd rather not make `CheckSave` throw, because other callers probably rely on its silent behaviour. For the test, I save once so that the log file exists. Then I replace that file with a folder, add a second row, and assert that `Clear` returns false and `HasData` stays true. `GeneralSettings.LogPath` has to be restored in a finally block. The diagnostics reply handler can also arrive after close, when the log is already gone, so it needs a null-conditional call.

In `custPanel.OnPaint`, the border is drawn on `e.ClipRectangle`. A partial invalidation therefore frames only the dirty region. I'll draw on `ClientRectangle` instead, and dispose the brush and pen, which currently leak on every paint. The `BorderColor` setter should invalidate, so that a colour change repaints. Otherwise the old border stays until something else triggers a repaint.

A test for the panel can call the protected `OnPaint` through reflection, with a clip covering only the right half of a 100×50 bitmap. Because GDI doesn't clip to `ClipRectangle` here, the left edge pixel at (0,25) should come out red. The pixel at (50,25), where the old code drew the clip rectangle's left edge, should not. I'll add `System.Drawing` and `System.Reflection` usings to the test file.